The test helpers open a SQLite connection and run raw SQL in several places, each with its own copy of the same connection-open-and-execute code. I want a single shared way to run SQL against a given SQLite file from tests, so the duplication goes away.

Right now this helper class opens a SqliteConnection with "Data Source=" plus PathOf(...) twice. Execute calls ExecuteNonQuery. Scalar calls ExecuteScalar against Location1's database. Another test helper also has a Scalar that copies the same using block against its own File. Three copies of one pattern drift apart easily. I'll add a public static Run(file, sql) here that takes a file path rather than a location id, so the other helper can reuse it with its File and drop its Mono.Data.Sqlite import.

Execute will go through Run too. That means ExecuteScalar runs in place of ExecuteNonQuery, and the result is thrown away. For INSERT, UPDATE and DDL statements the side effects should be the same, since ExecuteScalar still runs the whole statement. Tests should check that Execute still persists writes, that Scalar still returns the first column of the first row, and that the other helper's Scalar reads its own file.